Two helpers misbehave. When the active storage device is lost mid-use, or a new device can't open its container, `StorageError` fires, but `Storage.StorageAvailable` still reports true. Callers that check it then go on to save into nothing. Separately, `CleanUpRelativeDirs` mangles paths whose folder names contain dots, such as "gfx/v1.2/../z.png". Both should give correct results.

The storage code has two places where a device is dropped: one while it is in use, and one where the container can't be opened. Each clears `storageDevice` and `currentContainer`, then raises `StorageError`, but neither resets `StorageAvailable`. Anything reading that flag, including a `SetActiveDevice` callback or a handler for the error itself, still sees stale "available" state. Both places need `StorageAvailable = false`, set before `StorageError()` so handlers see the correct value. The existing disconnect test should check that after a failed `SetActiveDevice` with a disconnected device, neither the callback (if it runs) nor `StorageAvailable` reports storage as available.

`CleanUpRelativeDirs` removes "name\..\" pairs with a regex whose name part is a run of characters that are neither backslash nor dot. A name like "v1.2" therefore matches only its tail "2": the "v1." stays behind and merges with the next segment. I'll make the name span a whole segment instead. It is anchored at the start of the string or after a backslash, covers any non-backslash characters, and excludes a segment that is itself "..". That exclusion keeps "..\..\a" unchanged. Tests should pin a dotted folder collapsing whole, "../../a" surviving, and `GetName` on a dotted-folder path, which probably relies on this cleanup.